Several test classes (shop, inventory, crafting, wear) each define their own copy of the same small helpers: looking up an item's id by its display name and reading the loot journal's lines. The shop test also hooks Unity's log event inline to catch messages, and never unhooks it. The copies are drifting apart: one journal reader returns every line, another only the last. I want one shared set of these helpers that every test class uses, so the lookup, journal and log capture behave the same everywhere and stop being copied into each new test file.

Today every test class carries its own `static string Id(string name)` that asks `ItemsSetup.Instance.GetStatsByName(name).itemID`. InventoryTests and WearTests each also have a `Journal()` helper that walks `LootJournal.Instance.transform` and reads each child's `LootJournalItem` text, but they differ: InventoryTests returns all lines as an array, while WearTests returns only the last child's text. ShopTests builds a `List<string>` and appends to it from an `Application.logMessageReceived` lambda, which stays subscribed after the test ends and so probably keeps collecting messages in later tests in the same process.

The tests already share a `World` class (they all call `World.Play()`), so that is the natural home. I'll use `World.Id(name)` for the lookup, `World.Journal()` for the full list of journal lines, and `World.Logs()` to hand back a list that the engine's log messages are collected into. Whether `World.Logs()` also ends the capture when a test finishes still needs a look when I write it. I choose the array form of the journal because it covers both old uses: InventoryTests compares the whole sequence and also calls `.Last()`, and WearTests can switch to `World.Journal().Last()`. A separate last-line helper would just bring back the divergence.

In ShopTests itself, every `Id(...)` becomes `World.Id(...)`, the local helper goes, and the inline log subscription turns into `List<string> logs = World.Logs();`. The assertion that `logs` contains "Ads: AdsController.Show(buyitem)" must still hold, so the list has to be live and filled as messages arrive, not a snapshot taken when the helper is called. ShopTests and CraftingTests still read the journal inline with `Enumerable.Range` over `journal.childCount`. I'm leaving those for now; they could move to `World.Journal()` later. CraftingTests' `Count`, `Give` and `Axe` helpers and WearTests' `Count` keep their signatures and only delegate to `World.Id`.

No behaviour under test changes, so the existing assertions are the check. The shop test should still see Berry at 5 after buying, Wood at 3 after the gearman offer, the ad log line, and the "Your inventory is full" journal line. The wear test should still read "Hat is broken" as the last journal entry, and the inventory test should still see the four "+n" lines in order. If tests can run in one process, a second shop-style test should not see log lines left over from the first, which `World.Logs()` should guarantee.